Two topology classes in the Brep code use opaque three-letter field names for some of their most-used links. On a vertexuse, the back-pointer to its owner and the kind of that owner are called `bui` and `buh`. On a loopuse, the link to its paired loopuse on the other side is called `btu`. Code that splits loops, builds seam edges or reattaches vertexuses is very hard to read or review with these names. These three links should get descriptive names in the same `m_` style the edgeuse fields already use, with no change in behaviour.

In this file, seam handling creates a fresh `IwVertexuse` for each affected loopuse. It points the vertexuse's `bui` at the loopuse and sets `buh` to `IwTopologyType.IwLoopuse`. It then makes the loopuse point back through `btx`/`btw`. It also reaches the opposite-side loopuse through `loopuse.btu`. When two new loopuses are created, they are cross-linked by assigning each one's `btu` to the other. Other files follow the same pattern. They set a vertexuse's owner to an edgeuse with type `IwEdgeuse`, cast `vu.bui` back to `IwEdgeuse`, and follow `m_pLoop.btq.btu` to reach the mate loopuse. Nothing in the names tells a reader that `bui` is an owner or that `btu` is a mate. The meaning can only be worked out from the assignments around them.

I'm renaming them to `m_pOwner`, `m_eTopologyType` and `m_pOtherLoopuse`. The edgeuse fields already read as `m_pVU`, `m_pSorLU`, `m_eOrientation` and `m_tEdgeuseType`, so the `m_p`/`m_e` prefixes keep vertexuse and loopuse consistent with them. I'm keeping plain fields rather than adding properties on top of the old names. Every call site writes these links directly, and a wrapper would leave the opaque names alive in the class. I'm deliberately limiting this pass to these three fields. `btx`, `btw`, `btt`, `btq` and `btv` stay as they are for now, because widening the rename would make the change much harder to check.

This must be a pure rename with no behavioural change. Every read and write moves to the new name, and no assignment is reordered or dropped. The owner and its type are set together everywhere. I want them to stay paired, so that a vertexuse owned by a loopuse is never tagged `IwEdgeuse`, or the reverse. The mate link must stay symmetric: wherever one loopuse's mate is set, the other side is set in the same place. The declarations in the vertexuse and loopuse classes change as well. So does every other file that touches these fields. The compiler will flag any missed site, since the old names will no longer exist.

Because behaviour doesn't change, existing topology tests should pass unchanged. A useful check is a seam-edge split or a single-edge loop removal. After it runs, each reattached vertexuse's owner should be a loopuse, its type should be `IwLoopuse`, and that loopuse's `btx` should point back to it. For every loopuse, `m_pOtherLoopuse.m_pOtherLoopuse` should return the same loopuse.